Every storefront page request rewrites the theme's generated per-store CSS files, even when they already exist. The files should be written only when missing, with the page still linking the CSS using its `?v=` version so browsers refetch it after a version change.

The ThemeCss view component builds `cssPath` with `?v={CssVersion}` already appended. It then passes that string to `_nopFileProvider.MapPath` and checks `File.Exists`. A mapped path that ends in a query string probably never matches a real file, so the existence check always fails. As a result, `WriteCustomThemeStylesToFilesAsync` runs on every request and rewrites the files for every store, not only the current one. I could strip the query before mapping, but it is cleaner to keep `cssPath` as the bare file path for the existence check and the write. The version suffix should be added only when building the string that becomes the fixed view's model. The rendered link stays the same, and a truly missing file still triggers the write.

In the host test, after install and configure, I map the store-1 CSS path with `INopFileProvider` and record `File.GetLastWriteTimeUtc`. Then I request "/" and assert the link still contains `?v=1`. Finally I assert the write time has not changed. That pins down that an existing file is left alone. The test relies on configuration having already written the file, which is probably true and still needs a check.